The two PK data methods go by several names across the data layer, such as PKDLLDataMethod and PKGeneratedQAMethod in some places and DB and DLL in others. Today these are separate enum values, so a method stored under one name fails checks written with another. Window loading should say DB and DLL for its two branches and still behave the same for every caller, whichever name set the value.

At present GetWindow checks ePKDataMethod against PKDLLDataMethod before it reads the windows row (the "select Moniker, WrapID" query, with ObjectTypeID added from schema six). It checks against PKGeneratedQAMethod for DLL mode, where the moniker comes from the WID and questions come from the generated class. DB and DLL are distinct members in the enum, so code that sets or tests them never lines up with these checks. I am making DB and DLL aliases of PKDLLDataMethod and PKGeneratedQAMethod in the enum, and Dimensions and QuestionAnswer as well. Then GetWindow can use its own names while the values, and so the branches taken, stay exactly as they are.

Aliasing has a catch. Any switch that lists two aliased names as separate cases would now fail to compile. The window-group code probably uses only Dimensions and QuestionAnswer, but every switch on PKDataMethods needs a look. Unknown must stay distinct from the aliased values. I still need to confirm that the detection path's return values map onto the same two methods. A test should check that a DB value takes the windows-row branch and a DLL value takes the generated branch. It should also check that any value outside both still skips both branches, as it does now.